Light colours, palette step colours and other effect colours are turned into the shader's RawColor4 form by an oddly named helper, gtatt.asgdw. Nothing about that call says what it does. The lighting setup for directional and point lights uses it for both colour values of each light, and so do several other chart renderers. We want every colour that goes to the effect to pass through one clearly named, discoverable conversion, so readers can see what is happening and the old helper can eventually go. The colours the shader receives, and the rendered output, must stay exactly as they are.

In the light-setup loop, each light is handled by its type. For a directional light the code normalises the direction from the light's location toward m_target and sends it to the effect. It then sends two colours, natvb and natvc, each converted to RawColor4 with gtatt.asgdw. For a PointOfLight it sends the position, which becomes view.m_camera.relativeViewPos under some condition. It sends the same two colours through the same helper, then the attenuation vector built from m_dAttn0, m_dAttn1 and m_dAttn2. The counters directionalCount and pointCount are folded into the parameter names.

The only thing I want to change is the colour conversion. gtatt.asgdw tells a reader nothing, and the same call is spread across the palette, surface, contour and material code in other renderers. I plan to call global::ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4 at every one of those sites in a single pass. I considered leaving asgdw in place and adding a comment, but that keeps two ways of doing the same thing. I also considered a using directive so each call reads as an extension call. The surrounding code already writes fully qualified global:: names, and the fully qualified form avoids any ambiguity from other extension classes in scope, so I will keep that style.

The main risk is a change in meaning. ToRawColor4 must produce the same channel order and scaling that asgdw does: byte channels mapped to floats, with alpha in the right slot. If that is wrong, every lit surface shifts colour without any error. I still need to check how both helpers are implemented and confirm that they agree, including alpha. Alpha matters because other renderers halve it before conversion, for example turning 255 into 127. The generic argument RawColor4 on CurrentEffectSetValue stays as it is, and the parameter names, counters and attenuation values are untouched.

Beyond this loop, the same swap belongs in the palette-step loops, the material specular and emissive colours, the fill colours, the intensity-grid contour and highlight colours, and the per-step colour loop that builds its parameter names from text. Once all of those call sites are moved over, I should search for any remaining uses of gtatt.asgdw before deciding whether it can be removed.

A test should check that ToRawColor4 and asgdw give identical RawColor4 values for a spread of colours. That spread should include fully transparent and fully opaque colours, primary colours, and a colour whose alpha has been halved. Ideally a render of a scene with one directional and one point light should match the output from before the change.